Several methods in the PullZK plugin's device layer store a value in a local variable and use it only once, on the very next line. This adds noise without adding meaning. The aim is to inline these single-use temporaries across the plugin so the code is shorter and easier to scan, with no change in behavior.

In the device class, the try block in the command-processing method assigns the result of cmd.ProcessData() to a local and then returns this.IsErrorCommand on it. UploadAdminUser builds a SetAdminPasswordCommand into a local only to pass it to ProcessData. DisplayUploadingMessage formats the progress string into a local and hands it straight to uploadContext.SetMessage. None of these locals is read twice, and none sits between calls whose order matters, so folding each expression into its single use keeps evaluation order the same. In the ProcessData case the call stays inside the try, so exceptions still reach the same catch.

The same pattern appears in the configuration builder, the data manager and the plugin class, including the settings comparison against the serialized connectionProperties. I inline those too so the style is consistent. The redundant string.Format around the interpolated string stays as it is, because removing it is a separate cleanup. Existing tests should pass unchanged. A test could check that the upload message text and counters are the same as before.